When loading the deleted-records listing onto the spreadsheet fails, for example because no tree node is selected, the node text is too short, a conversion fails, or SQL raises an error, the method just stops without any sign. Users see a partial or header-only sheet and think it is complete. Failures should be reported to the user.

Right now both methods end in a bare catch that just returns. Any exception from TV.SelectedNode, from the Substring(0, 23) used for @DelTimeStamp, from converting values, or from the SQL command is thrown away. Rows already written to the sheet stay there, so a half-filled or header-only listing looks like a real result. The finally block calls SpSh.Document.EndUpdate() to pair with the earlier BeginUpdate, and that needs to keep running on every path.

The smallest fix is to catch Exception ex and show ex.Message in a MessageBox before returning. The partial rows stay on the sheet, but the user now knows the listing stopped early. I'm not clearing the sheet or rethrowing: rethrowing from a UI handler is probably worse than showing a message. The second method has the same bare catch, so it gets the same treatment. I also need to update the comments that say the exception is swallowed. A test should select a node whose text is shorter than 23 characters, then check that a message appears and that EndUpdate still runs.